Closing the mini scenario editor window while work is still running can leave things going on afterwards. A pending autosave, a file being prepared, or a material commit can still start or finish after the window has begun to close. It can also keep receiving history scroll events. Once closing begins, the editor should stop all of this cleanly, so that nothing touches a window that is going away.

The window already has an autosave timer (`_autosaveTimer`) and an autosave cancellation source (`_autosaveCancellation`). It tracks the running file operation (`_activeFileOperation`) and has `CancelFileOperation` to cancel it. It hooks `ScrollChanged` on `_historyScrollViewer`. What it probably lacks is one point, tied to the window's lifetime, where all of these are shut down. I add a private constructor that takes the material flow, the picker seam (falling back to `PickStorageFileAsync`) and the autosave delegate. It wires `DataContextChanged`, `Opened`, the tunnel `KeyDown` handler, the timer tick and the text box property change. It also subscribes `Closing`. The public constructor documented just below probably chains to it; I still need to check that.

In `OnClosing` I set `_isClosing` first, then stop the timer, cancel autosave, cancel the file operation and unhook the scroll handler. I handle closing rather than `Closed` so that async continuations see the flag before the window is torn down. The autosave, file preparation and commit paths still need a look to confirm they check `_isClosing` after each await. A test should close the window while a picker or autosave task is still pending, then complete it, and check that no autosave runs and no material is committed.